On the second-term report card, printed before the term-2 exams exist, the eighth subject slot shows no term mark, and the term total leaves it out. Every subject's term-2 mark should print and count in the total, whether or not exam weighting is on.

Right now the loop that builds each card row reads AGD34A into s00. It assigns sAGDsS2AV_08 only inside the bExWeight branch, together with the exam mark sAGS2Ex_08 and the AGS2AV average. When bExWeight is false, sAGDsS2AV_08 keeps whatever initial value the row had when it reaches upd_TTLs. So the eighth slot goes blank and the semester total probably drops that subject. The other subjects appear to set their term-2 average unconditionally, so slot 08 is the odd one out.

The fix is to set sAGDsS2AV_08 from AGD34A before the bExWeight check. The exam-only fields stay inside the branch. Another loop builds the same card with the same guard under bExams, so it needs the same move. A test should seed AGD34A of 15 for Arabic and subject 11 with no exam data. It should cover both the normal and the DS print path and assert 15, 15 and a total of 30.